Quest list rows on the map show no chapter progress: the row's progress pips never light up, because the row object has no references to them once it is built. Each row should display its progress pips the way the prefab intends.

The convention for MapQuestListElem wires up only taps today. A tap on the row goes to OnClickElem, and a tap on its info_btn child goes to OnClickDetail. The row's _progress field is never set, so any code that lights the pips probably sees null or an empty array and shows nothing. The other wiring in this file fills such arrays with BattleParts, which collects numbered children by name prefix and count. The result card wiring just above does exactly that for CardListItem and CardExp, with a count of 4.

I'll follow the same pattern. I'll collect UISprite parts named Sprite_quest_progress_ with a count of 5 and assign them to _progress through BattleSet. Keeping to the existing helper is better than looking the children up by hand. I still need to confirm that the prefab numbers these sprites the way BattleParts expects and that _progress is declared as UISprite[]. A test should check that a wired row has five non-null sprites in order.